The GetRange helper names its last two parameters rowCount and colCount, but they don't behave as counts: passing a count selects one row and one column too many. The parameter names should say what the values really mean, so callers stop guessing wrong and producing off-by-one ranges.

GetRange takes the top-left cell at row, col. It builds the end cell at row + rowCount and col + colCount, then returns sheet.Range[begin, end] after releasing the two COM cell objects. Because Excel ranges include both corners, a rowCount of N covers N + 1 rows. So the value is really the offset from the first row or column to the last one, and the word "count" invites a mistake. I could make the names true by subtracting one in the arithmetic. That would quietly change the size of the range for every existing caller, and they may already pass count − 1. Renaming the parameters to lastRowOffset and lastColumnOffset keeps the behavior exactly as it is and states the contract.

Callers that pass arguments by position keep compiling. Any call using named arguments (rowCount:, colCount:) would break, so I need to search for those. While searching, I should check whether any caller passes a true count and is already off by one. A test should check that offsets of 0, 0 return a single cell, and that offsets of 2, 3 from a given origin return a range of 3 rows by 4 columns.